After login, the client launches its companion executables (the alarm tool and the auction client) by gluing a hard-coded backslash onto Application.StartupPath. The paths should be built robustly, so these launches find their executables however the startup directory string happens to end.

Right now the login code builds two executable paths by concatenating Application.StartupPath with a literal string that starts with a backslash. LormeRelAlarm.exe is started with the "icon" argument only when bAlarmExec is set. LormeRelAuction.exe goes into a ProcessStartInfo. The concatenation assumes StartupPath never ends in a separator and that the separator is always a backslash. If either assumption is wrong, the path gets a doubled separator or a malformed one. I'll switch both to System.IO.Path.Combine, which inserts a separator only where one is needed. Everything else stays as it is: the "icon" argument, the bAlarmExec condition, and the encrypted argument setup on psi.

The main-window restart code builds the BrataBex.exe path the same way, with "\\" concatenation, so it should get the same treatment for consistency. A test should check two things. First, that the combined paths resolve to the startup directory plus the file name, whether or not StartupPath has a trailing separator. Second, that the launch arguments are unchanged.